Refining at the mineral refinery can destroy ore. When the inventory has no room for the refined output, the raw ore is still consumed and the result still reports the full refined quantity, so the player loses materials and sees a count that never arrived. Refining should fail cleanly and leave the inventory untouched when the output cannot be stored. The reported byproduct count should match what was actually placed.

Right now the resolver checks CanRefine, consumes the raw ore, and then calls inventory.TryAddItem for the refined output while ignoring its result. refinedCount is set to RefinedOutputQuantity either way, and the existing comment admits this. The bonus byproduct works the same way: the add result is discarded and byproductCount is set to the full BonusByproductQuantity. CanRefine only checks whether the inventory can pay for the recipe, not whether it can hold the output. That is why ore vanishes when the inventory is full.

I could pre-check capacity before consuming anything, but consuming the ore may itself free slots, so working out space ahead of time is fiddly and could disagree with what TryAddItem does. It is simpler to copy inventory.Slots before consuming and, if TryAddItem for the refined output returns false, restore that copy through RestoreSlots and return false. I still need to confirm that RestoreSlots exists and writes the slots back fully, and that a false from TryAddItem means nothing usable was stored. If it can add part of the stack before failing, restoring the copy also undoes that partial add. The doc comment needs to mention the output condition.

The byproduct is a bonus, so I do not want it to block the refine. I subtract the unplaced amount from the quantity so byproductCount reports what actually landed. Tests should cover a full inventory: the call returns false and the slots are identical to before. A second test should check that a byproduct that only partly fits reports the smaller count while the refine still succeeds.